In the control that draws the blurred diagonal lines, the loop counter is named maxBlurCount, yet it counts up from -10 and sets each line's horizontal position. The name misleads anyone reading the drawing code. It should say what the value really is, and nothing the control draws should change.

Right now the drawing routine sets a 40-pixel gap. It starts a counter at -10 and keeps adding Line elements to LinesCanvas while gap times the counter stays at or below ActualWidth. Each line's X1 is gap times the counter. X2 is X1 plus 190, and the line runs from -5 to ActualHeight plus 5. The counter is called maxBlurCount, which sounds like a fixed upper limit, but it is really the index of the line being placed. It also goes negative, so lines start off to the left of the control. I'll rename it lineIndex everywhere it appears: the declaration, the loop condition, the X1 calculation and the increment.

This is a pure rename. The start value of -10, the <= bound, the gap and the offsets all stay as they are, so the output should be exactly the same. Nothing outside the method uses this local. A quick visual check that the same lines appear at the same widths is enough to confirm that.